The configuration file pages check permissions under a scattered set of secured task names: ManageConfigurationFiles, ManageConfigFile, ConfigFiles_View, Application_ViewConfigurationFiles and others. Admins cannot tell which privilege actually gates viewing versus managing configuration files. These pages should share one consistently named pair of view and manage tasks.

The overview page at /configuration-files requires BuildMasterSecuredTask.ManageConfigurationFiles. Its summary comment says so and says the deployment history page needs only ViewConfigurationFiles. Elsewhere in the same folder, pages gate the same idea under different names: ManageConfigFile, ConfigFiles_View, Application_ViewConfigurationFiles, Application_ViewConfigurationFilesInEnvironment, and even Applications_ModifyWorkflow for instance links. I'm moving the whole folder onto ConfigurationFiles_ViewConfigurationFiles and ConfigurationFiles_ManageConfigurationFiles, named in the area_action style that the deployment-run link's ViewReleases also moves to as Releases_ViewRelease. Adding one more alias would not settle which permission is meant.

For this page, the attribute changes to the manage task, and the comment has to name the new identifiers or it goes stale. The enum itself and any role-to-task mappings are probably defined elsewhere and need to be renamed together. Otherwise existing role grants stop matching. A test should confirm that a user with only the view task is refused here but can open the history page.